On the menu manager page, the Delete toolbar button asks "Bạn thực sự muốn xóa các tài khoản được chọn?", which asks whether to delete the selected accounts. It should ask about the selected menu items, because an admin who sees an accounts prompt here may hesitate or cancel. The page also refers to the admin menu bar and menu list user controls by type names that do not line up with the ones its code-behind declares in the ASP namespace. The page should build and run with those controls resolved, and the prompt should describe what is actually being deleted.

Today the page class builds the admin menu bar and the menu list from types named at the global root: global::usercontrols_adminmenubaractive_ascx and global::usercontrols_menumanager_ascx. The code-behind, LegoWebAdmin_MenuManager, declares its AdminMenuBarActive1 and MenuManager1 fields as global::ASP.usercontrols_adminmenubaractive_ascx and global::ASP.usercontrols_menumanager_ascx. The new menu add/update user control is also declared inside namespace ASP, so I expect the other user controls live there too. A root-level name then either fails to resolve, or names a different type that cannot be assigned to the code-behind's fields. The fix is to qualify every reference with ASP. That covers the return types and the new expressions in __BuildControlAdminMenuBarActive1 and __BuildControlMenuManager1, and the locals @__ctrl1 and @__ctrl11 in __BuildControlContent2.

I could instead move the user control classes to the root namespace, or add a using for ASP and drop the global:: prefix. Moving the classes would break every other page that already refers to them as ASP types. The menu type manager page gets the same ASP. qualification for its admin menu bar and MenuTypeManager1 references, so matching that convention is the consistent choice. Keeping global:: with the full namespace also avoids any ambiguity with names declared locally in ASP.

The delete prompt is plain text in linkDeleteButton's OnClientClick. It reads "tài khoản" (accounts), probably copied from the accounts page. It should read "các mục trình đơn được chọn" (the selected menu items), matching the wording the menu item editor already uses for its validator message "mã mục trình đơn". The confirm call and its escaped single quotes stay as they are. Only the noun changes, so clicking Cancel still stops the postback.

The using for System.Web.Instrumentation also goes. Nothing in this class appears to use it, and that namespace probably does not exist on the framework version the project targets, so the using on its own could stop the file from compiling. The sibling menu type manager page drops its unused System.Web.DataAccess using for the same reason. I still need to check that no other page keeps System.Web.Instrumentation, and that every user control these pages instantiate really is declared as ASP.usercontrols_..., the menu list control included.

For verification, the project should compile with the code-behind's typed fields accepting the instances the page creates, and the page should render both controls. A UI-level check should load the page, click Delete, and assert that the confirm text mentions menu items rather than accounts. Declining the prompt must not fire linkDeleteButton_Click, and accepting it must still fire it.